List elements in this app model break in two ways. The element's XPath locates a ListDefinition node by Id, but the element file it reads holds a List root instead. The description property also throws when the element has no metadata loaded. The element should resolve its node correctly and report no description rather than crash.

Right now the event handler sets XPathTemplate to "/a:ListDefinition[@Id='{0}']". That uses the "a" prefix and expects an Id placeholder to be filled in. The element file for this element type probably has a List root under the "ns" prefix, so the query never matches. I'm switching the template to "/ns:List". It has no placeholder, so I need to check that whatever formats XPathTemplate still behaves when there is no {0} to fill. I also need to confirm that "ns" is registered in the namespace manager used for this file.

Separately, the description getter dereferences MetaData.DefaultDescription without a check. MetaData can be null, for example before the element file is parsed, and then the getter throws. I'm guarding it so a null MetaData returns null instead of throwing. Tests should cover the description on an element with no MetaData and the XPath resolving against a List-rooted file.